When an issue document is copied, the lot and serial suggestions take stock in the wrong order. Under FIFO they follow the lot or serial number, highest first, instead of the oldest received stock. Under the other method they follow the number and ignore expiry. Suggestions should take the oldest admission first under FIFO and the earliest expiry first otherwise. Stock with no date should come last, and the order should always be the same.

Inside SuggestIssue, the local Ordered helper sorts candidate rows only by the key column, which is the lot or serial number. With fifo it drops rows whose key is empty and sorts the rest descending, case-insensitive. Without fifo it sorts ascending by the key. Neither branch looks at AdmissionDate or ExpiryDate. So a newer lot with a higher number is offered first, and lots close to expiry can be passed over.

I'll keep the existing empty-key filter under fifo. Under fifo I sort by AdmissionDate. Otherwise I sort by ExpiryDate, then by AdmissionDate. In both cases rows with an empty date go after dated ones, and the key becomes the final tie-break so the result is stable. I compare the dates as plain strings with ordinal order instead of parsing them. That only works if they arrive in a sortable form such as year-month-day, which still needs a look at the read queries. I also make SuggestIssue internal so a test can call it directly. The test should check that an older admission beats a higher lot number under FIFO. It should check that the earliest expiry wins otherwise, that undated rows come last, and that equal dates fall back to the number.